The document-submit sync step clears its sync-log entry for the work order without waiting for it to finish, and failures in that step go unobserved. The log cleanup should complete, with any errors surfacing, before the step moves on to deleting its queued submit rows.

After syncing submitted documents and refreshing the offline documents, the service calls SyncLogDetailsBase.DeleteLog for the work order and ePWOActions.DocumentSubmit, then searches _DocumentSubmitRepository for the PWO's rows and deletes them. DeleteLog is declared async void, so the call cannot be awaited. The cleanup runs alongside the row deletion, and an exception inside it is not seen by this method. The clean fix is to make DeleteLog return Task and await it here. Wrapping the call or ignoring the result would leave the ordering unguaranteed.

Changing the signature affects every caller. The other sync services call the same method for DocumentAcknowldge, DocumentAddMiscellaneous, AddContingency, DeleteContingency, Milestones and DocumentUpload, and all of them need the await. SyncLogBase.DeleteLog(int) has the same async void pattern and should become Task as well, with its caller awaiting it. That code checks ReadExistsLog and probably depends on the detail delete having finished first. A test should check that the DocumentSubmit log entry is gone before the submit rows are deleted, and that an error thrown from DeleteLog propagates to the caller.